When the server returns an error page while a quote (presupuesto) is being generated, the error is shown but the response is still parsed as item rows. That produces a broken document. It also leaves the page counter wrong, so the next quote comes out incomplete. After the error, the quote should stop cleanly, and the following document should come out whole.

Right now the code uppercases the response and checks it for "<BR" to spot a server error page. When it finds one, it shows the text in a MessageBox titled "ERROR DE SERVIDOR" and then carries on. The error HTML is then fed into the row layout that starts 311pt below the page top, as if it were data. Global.CONTADOR_F is probably advanced somewhere along that path, so the next document starts from the wrong page count.

My fix is to reset Global.CONTADOR_F to 1 right after the message and return. Leaving the method should release the file, which matters because the same document may be retried. The invoice path in the other file needs the same early return and reset. A test should force an error, for example by renaming temporal_resto, and check three things: exactly one message containing "Fatal error", no document for the failed quote, and a second quote that produces a complete PDF with the item row and the total.